Q program transfers fail badly. If uploading a Q program from the drive throws, nothing happens: no message and no log entry, so the user cannot tell why the editor stayed empty or incomplete. If downloading a Q program throws partway, for example on a communication error, the upload, download and execute buttons stay disabled. The heartbeat stays off, the main timer stays stopped and the progress bar is never finished, so the application looks frozen until restarted. Upload failures should be reported to the user and logged. A failed download should always leave the UI and heartbeat usable again.

The upload handler wraps `DataTransferHelper.UploadQProgram(this)` in a try with a bare `catch` that only says "ignored", plus a finally that its comment says resets the state and restarts the timer. The cleanup is fine. The problem is the silent catch: a serial timeout, a parse failure or anything else vanishes without a trace. The download handler works differently. It disables the upload, download and execute buttons for all 12 segments, counts lines and sets `pb_ProgressBar.PositionMax`. It then sends `i0`, clears each segment with `n{i}`, calls `DownloadQProgram`, and sends `i0` again. Only after all that, in straight-line code, does it call `ProgressBarHelper.End`, re-enable the buttons, set `AppSettings.HeartBeatOff = false` and call `tmr_Main.Start()`. Any exception before that point skips all of the restore steps.

For the upload, I keep the existing structure and just replace the bare catch with `catch (Exception ex)`. I show `ex.Message` in an error `MessageBox`, using the caption string the handler probably already has in scope, and write a formatted error through `AppSettings.log.ErrorFormat` with the time, `ex.Source`, `ex.TargetSite` and `ex.Message`. That matches the way the application probably logs exceptions elsewhere, though I should confirm that pattern before copying it. The finally stays as it is, so the timer still restarts after the dialog is dismissed.

For the download, the root cause is missing cleanup rather than missing reporting. I wrap everything from the line count through the final `i0` in a try. The progress bar end, the button re-enable loop, the heartbeat flag and the timer start all move into a finally. The button disabling stays before the try, because it is the state the finally undoes. I don't add a catch here. Catching in this handler would copy the upload's reporting, but I'm not sure what the callers of the download path expect. Letting the exception keep propagating changes the least, and the finally alone fixes the stuck UI. Whether callers then surface the error still needs a look.

Edge cases: if `GetCommandList` throws on the first segment, the finally now calls `ProgressBarHelper.End` before `PositionMax` has been reset for this run. That should be harmless, but I should check that `End` doesn't assume `Zero` was called first. If the failure happens after the first `i0`, the drive may be left stopped with some segments cleared. That is no worse than today, and the heartbeat restarting lets the app notice the drive state again. The line-counting rule does not change: only the leading run of lines longer than two characters counts, stopping at the first shorter line. It is just re-indented.

Nothing outside these two handlers should need to change, as long as `caption`, `MessageBox` and `AppSettings.log` are reachable from this class. I should confirm that before building.

For testing, I would make `UploadQProgram` throw and check three things: an error dialog appears with the exception message, a log entry is written, and the timer runs again afterwards. I would make the communication wrapper throw during the segment clearing or inside `DownloadQProgram` and check that all 36 buttons are enabled again, `HeartBeatOff` is false and `tmr_Main` is running. I would also run a normal successful download to confirm the progress bar still reaches the end and the same commands go out in the same order.